Exporting record details (mode -1) breaks for real measurement files. A measurement taken in 2023 is rejected as having a bad timestamp. The prediction columns come out wrong, and the row values do not line up with the header, so "Battery Level Raw" and its neighbours show the wrong readings. The export should accept current timestamps, read each record's prediction correctly, and write every value under its own header.

In mode -1, the record-details path of `MeasurementDataUtils.Export` reads the FILETIME-style ticks and adds the 1601 epoch. It throws "Error!" whenever the date falls outside 2012-01-01 to 2020-01-01, so any recent file fails outright. I am changing the upper bound to `DateTime.Now`. That still rejects garbage or future stamps without needing a new hard-coded year. The same path then seeks past the five raw blocks and `interpolatedWavelengths.Length * 3` floats before reading the prediction count. The file evidently holds four interpolated blocks, so the count and the name, value, and deviation fields are read from inside spectral data. The seek has to cover four blocks. The header also lists "Shutter Open/Closed Integration Time Voltage" columns, and the value loop reads an extra voltage float, which shifts everything after it. I am removing those header columns and the extra read so the header and the row have the same number of fields.

The test should build a file with the helper, stamp it with a 2023 date, and export it. It should then check three things: row and header field counts match after trimming the trailing comma, the timestamp column equals `taken.ToString()`, and the prediction fields read Protein, 12.5, 0.75, N/A. It should also look up "Battery Level Raw" by header index and expect 2.50000, which is probably the helper's third voltage argument.